When the Excel importers read a user-defined field's type, names such as YesNo, CheckBox, Currency, Money, Number, LongDate, YearMonth, Time, MultipleLineText or Html are not recognised. Those fields should resolve to the matching UDF types so such sheets import correctly.

The UDF type enum already lets several names share one value. TimeValue, PictureValue, DblValue, IntegerValue and Custom point at the canonical types. The names the stock documents' column mappings use (Char, String, Bit, Float, Rtf, MultipleLineString and others) do the same. The Excel importers spell the same types differently, so a lookup of those spellings by name probably finds nothing. I could add a translation table inside the importers, but the enum is already where aliases live. Adding another commented group there keeps every spelling in one place, and it works for anything that parses the enum by name.

The new names map this way. YesNo, CheckBox, UitCheckEdit and Flag become Boolean. Currency, Money, Number and Value become Decimal. LongDate and YearMonth become Date. Time becomes Text, which matches how TimeValue is already handled. MultipleLineText becomes Memo and Html becomes RichText.

Because these members are aliases, turning a value back into a name may return an alias and not the canonical name. I still need to check whether any code writes these names out. A test should parse each new name and assert it gives the expected canonical value.